The back key on Android misbehaves around modals. A single press that closes an open modal also acts on the screen behind it: in the shop it unloads the shop, and in a game machine it leaves the machine. Pressing back should close only the topmost modal, and a second press should leave the screen. There is a second problem. After a group with a higher canvas sorting order has been shown and closed, the back key no longer closes a lower-order group opened later. Modal closing needs one consistent, predictable timing so that every back press has exactly one effect.

The modal tests define their own private Back helper. It presses Escape for one engine step and releases it for another. A test elsewhere (the shop) repeats the same inline sequence. The current tests assume that Close or Confirm on a modal takes effect at once: they assert the modal is hidden on the very next line. That same assumption is probably the source of the double action. If the modal manager handles Escape and closes the top group within the frame, any other Escape listener running later in that frame, such as the shop or the machine, probably sees no modal showing and treats the press as "leave".

I plan to move the close to the next step, so a modal stays counted as showing for the rest of the frame in which it was asked to close. That gives one rule for every path: the back key, a Close button and a Confirm that closes. The alternative would be to make each screen's back handler check some per-frame "already consumed" flag. That spreads the fix across every listener, and each new screen could forget it. The cost of deferring is that every test which closes or confirms and then checks visibility now needs an Engine.Step first. That covers the container blocker, the review nag, the permission info modal, settings, the reward modal loop and the no-powerup modal.

The sorting-order problem needs its own attention. The manager should find the top group among those actually showing, not remember the highest order it has ever displayed. I will show the GrantPermission group at order 20, close it with back, then open InitialReward at order 10. Back must still close it and leave IsShowingModal false. Something related needs checking too: confirming the initial reward should close its whole group, not just the modal, so the manager reports nothing showing afterwards.

For the tests, Back moves into GameHolder as a shared static so the shop and machine tests can use it. The shop test opens an item's info modal and presses back once. The info modal should be hidden while the shop is still loaded with no unload. A second press should unload the shop. The machine test does the same with the NoCoinsWarning group: the first press closes it without exiting, and the second exits and starts the scene change. The reward-loop tests now step after each Confirm.

Edge cases to keep in mind: a Confirm that both closes one modal and shows the next in the same group, as in the permission and review flows. The group's blocker has to turn off only after its last modal closes, and only on that deferred step. A Close on a success modal that re-shows the same reward also needs to land on the following step, not vanish.